On the file date tab and the file time tab, double-clicking a row does not list the files it should. The date tab asks the library for files by year using timestamp names that the library's date lookup does not recognise. The time tab does the same with its own names, and it also splits the time group label on a separator the label does not contain, so parsing fails and the handler stops. Clicking a year or a time group should list the matching files for whichever timestamp is selected: created, last modified or last accessed.

In the date branch of this handler, the radio buttons set fileDateCategory to "Created", "Last Modified" or "Last Accessed", and that string goes to GetFilesOfDate. The library's switches now match on "Creation Time", "Last Access Time" and "Last Write Time", so none of these values selects a case. The time branch has the same problem. It sends "Created", "Last Modified" or "Last Accessed", which differ from the names the time-range lookup probably tests; I still need to look at GetFilesOfTimeRange to confirm it uses CreationTime, LastWriteTime and LastAccessTime. It also splits strTime on " - ", while the time group labels are probably written as "start to end". If so, splittedGrp ends up with one element and the handler fails before it reaches the query.

The fix is to pass exactly the strings each lookup tests and to split on the separator the labels actually use. The date path gets the spaced names "Creation Time", "Last Write Time" and "Last Access Time". The time path gets the unspaced property-style names. I could make one naming scheme serve both lookups, but the date builders and the time-range lookup already test different spellings, so each call site should match its own callee instead of pretending they agree. The radio order stays as it is. In both branches the first button means creation, the second means last write, and everything else falls back to last access. The other date handler in the form needs the same order, so its second and third choices have to move to last write and last access, with their header texts swapped to match.

Edge cases: ParseExact uses "hh:mm:ss tt" with InstalledUICulture. A label like "08:00:00 am to 09:00:00 am" should parse as long as that culture's AM/PM designators match the ones used in the label, with case ignored. A label in any other shape throws FormatException, and the outer catch ends the handler. The comment and its example should describe the " to " form and a one-hour range.

A test should click a year with each radio button checked and check that GetFilesOfDate receives a category it handles and returns rows. A second test should click a time group label and check that both times parse and the right time category reaches the time-range lookup.